The death-respawn self-test patches Cells.MoveOut, EquipRows.FreeCell and Humanoid.UnequipItem with diagnostic "ring trap" prefixes under the Harmony id "pov.selftest.ringtrap". These prefixes are meant to exist only while the respawn runs. If the test throws or is abandoned partway, they stay attached for the rest of the session and keep intercepting normal gameplay. The prefixes must always come off when the test exits, however it exits. Both copies of this self-test need the fix.

Right now the Harmony instance for "pov.selftest.ringtrap" is a local declared inside the try block, next to the three Patch calls. The comment says UnpatchSelf runs once the 0.5 s position log is written, so removal happens only on the normal path. The finally block already restores the DeathKeepEquip and DeathDeleteUnequipped global keys. The comment there notes that an iterator's finally also runs on Dispose, so it covers both exceptions and a stopped coroutine. The trap is one piece of test state that finally does not clean up, and the cause is scope: finally cannot see a variable declared inside the try.

My fix is to declare ringTrap as null before the try, assign it where the patches are made, and call ringTrap?.UnpatchSelf() in finally. The null-conditional covers an exit before the patching step is reached. I would keep the existing in-loop removal; calling UnpatchSelf a second time is probably harmless once nothing remains patched under that id, but I should confirm that. The trap is created inside the per-case loop, so the variable only holds the latest instance. Since every instance shares one id, UnpatchSelf should remove whatever is still attached. The other self-test file has the same structure with a local named trap, so it gets the same change. A test should end the coroutine early and confirm that no prefixes under "pov.selftest.ringtrap" remain on those three methods.